Pasting an auto-config whose clipboard data will not unpack as the expected type still stores a copy in the target group, built from a null result. That creates a broken entry. Such a paste should store nothing and report that nothing was pasted.

In the paste handler, the final else branch is reached when the clipboard data fails to unpack as the expected type. It still constructs a new AutoConfigCfg from autoConfigCfg, which is null at that point. It then moves the group assignment to targetGroupCfg.Id and calls AutoConfigsDat.SetItem. So a bad clipboard payload either throws inside the constructor or saves a hollow item, and the method returns true as if the paste worked. I could try to salvage something from the raw data, but there is no valid object to build from. The clean choice is to return false in that branch, which matches the method's existing meaning of false as "not handled".

The summary comment also needs rewording. It claims a copy is stored for foreign-server items and for items that fail to unpack. Per the new wording, a foreign-server item throws, and one that fails to unpack pastes nothing and returns false. Callers that treat false as a cancel probably handle this fine, but that still needs a look. A test should paste clipboard data of the wrong type and check two things: the method returns false, and AutoConfigsDat gains no new item.